The centipede enemy creates one extra body segment every time it spawns. That segment is never used or controlled again, so a stray segment stays in the scene. Each centipede should create exactly the five segments it actually drives.

Awake sizes every per-segment array at six entries. The comment says indices 0 to 4 are segments and index 5 is the centipede itself. The instantiation loop still runs while i < 6, though, so it clones tamas six times. The sixth clone sits at an offset of -0.12 × 6, and its entries at index 5 are later overwritten, so nothing references that GameObject anymore. It is probably left in the scene with its sprite and physics, and it is probably not cleaned up with the centipede.

I could destroy the surplus clone or shrink the arrays to five. Shrinking would break the slot the code reserves for the centipede itself, and destroying the clone only wastes work. Bounding the loop at 5 is the smallest correct fix, and the arrays stay at six.

I still need to check two things. The loop body fills tp and possibly other arrays such as sprs and rgd for each i. Whatever sets index 5 must populate all of them, because the loop no longer touches that slot. Any later loop that assumes ts[5] is a tamas clone also needs a look.

A test should spawn one centipede, then count tamas clones and expect five. It should then remove the centipede and confirm that no segment is left behind.